In this handler the local `uiFileType` carries a "ui" (unsigned int) prefix but is declared as a signed `int`, parsed with `int.TryParse`, and only cast to `uint` at the call. The name misleads readers about its type. It should be named to match its actual type, with behaviour unchanged.

Right now `uiFileType` is declared `int`, filled by `int.TryParse(strFileType, out uiFileType)`, and passed on as `(uint)uiFileType`. The prefix suggests unsigned storage, so someone reading the cast might think it is redundant, or might miss that a negative parsed value gets reinterpreted there. Other handlers are getting the same cleanup: `uiRawLoc1`/`uiDispLoc` become `i…`, a string `nResult` becomes `strResult`, and `natGuid` becomes `guid`. So I'll rename this to `iFileType` to follow the `iFlag` convention beside it.

Changing the declared type to `uint` and parsing with `uint.TryParse` would also make the name honest. But it would change which inputs are accepted, and this task is meant to be a pure rename. I'll keep `int`, keep the explicit cast at the call, and update all three uses: the declaration, the `out` argument and the cast. A compile plus an existing request with a valid FileType should show identical output.